The admin image-saving page methods, such as the news add and edit image uploads, answer any visitor, logged in or not. They should only store an image for a logged-in administrator. Others should get an empty answer and leave stored images untouched.

Right now the news image test calls AdminSettingsTests.SaveImage with only a method and a parameter name. The helper posts the base64 PNG from a fresh HttpClient that carries no cookies, and the test checks that the answered path starts with /upfile/NewsPic/ plus today's yyyyMMdd folder and that the PNG is served. That works only because the page methods never ask who is calling. Once they require an admin session, which is probably being added in the other files, a cookie-less post would get no path back and this test would fail for the wrong reason.

So SaveImage takes a Site and posts with that site's cookies. Here I pass new Site().Admin() for each of the three methods (SaveImg, SaveImgs and the edit page's SaveImg), so each post comes from a logged-in admin. The existing assertions on the folder prefix and on ServesPng stay as they are. A single shared site would also work, but a fresh admin per call keeps the loop simple. The not-logged-in case is covered by the logo test, which checks for an empty answer and an unchanged file. The game, data and rotation tests need the same signature update.